A product whose name merely contains "SIMManagedProducts." somewhere in the middle, such as "Old SIMManagedProducts.Reader", gets its version looked up in the SIMManaged section of the product manifest instead of among the suite's ordinary products. It comes back with no version or a wrong one. Only names that begin with the prefix should be treated as SIM-managed.

Right now the version lookup routes any product name for which productname.Contains(SIM_MANAGED_PRODUCTS_PREFIX) is true to GetSIMManagedProductVersion. The trimming helper checks the same Contains condition. It then calls Remove(0, SIM_MANAGED_PRODUCTS_PREFIX.Length), which quietly assumes the prefix sits at position 0. For a name with the prefix in the middle, that chops off the wrong characters and builds a nonsense XPath lookup. The routing check and the trimming code disagree about where the prefix lives. Making both checks StartsWith brings them in line with what Remove already assumes.

I considered keeping Contains and removing the prefix wherever it occurs. But that would still send a normal product like "Old SIMManagedProducts.Reader" to the wrong section. The prefix is a namespace marker, so only a leading match means anything. StartsWith is ordinal-insensitive by culture here. That is probably fine for this ASCII prefix, but it is worth a look.

A test should save a suite with an ordinary product whose name contains the prefix mid-string, plus a real SIM-managed entry. It should then assert that both versions resolve from their proper sections.